Peak's coordinate conversions, and similar spots in the sensor adjustment and WPF control code, are full of casts that do nothing, such as wrapping a value that is already a double in a double cast. They make the math hard to read and add warning noise. The code should read cleanly and compute exactly the same results.

In Peak, the constructor that takes a Point works out Range as the square root of X² + Y² and Alignment as Atan2(Y, X). It casts Position.X and Position.Y to double first. CalculateCartesian wraps Range times Cos or Sin of Alignment in a double cast, but that product is already a double. That cast is plainly redundant. The Point is built from doubles, so it is probably the double-based WPF Point, and then the casts in the constructor are redundant too. I still need to confirm that Point type, because with an integer Point, dropping the cast would turn X*X into integer math that can overflow. Other spots get the same treatment: Math.Ceiling on a float quotient, where the float widens implicitly to double, and a uint mask where the literal 1 converts without an explicit cast. I also rename the unclear keyValuePair2 loop variable to rangeSlot.

I don't add helpers or change any types, because the only goal is readability with identical numbers. A test should check Range and Alignment for points in all four quadrants and on the axes, including the origin. It should also check that CalculateCartesian returns the original position within floating-point tolerance.